The save/export contract declaration builds its preconditions, guarantees and error-type lists with target-typed construction. That only works while the contract's properties are declared as concrete list types. As the contract model is reworked, this declaration should build those lists explicitly, so it keeps compiling and reads the same whatever those properties are declared as.

Today SaveExportContracts fills StaticPreconditions, Guarantees and ErrorTypes with bare `new()` initializers. The compiler infers the concrete type from each property's declared type. If those properties are, or are about to be, declared as an interface such as a read-only list, probably as part of the wider contract rework, target-typed `new()` has no concrete type to build and the declaration stops compiling. Naming the type explicitly, `new List<string>` for the two string lists and `new List<ErrorTypeSpec>` for the error types, fixes that and leaves the entries themselves untouched. The PRECONDITION_FAILED entry still uses target-typed `new(...)`, and that is fine because the list's element type is ErrorTypeSpec, a concrete type, just as it was before.

Other contract files that use the same `new()` pattern probably need the same treatment, and that still needs checking across the project. A test only has to confirm that the contract still exposes the same precondition, guarantee and error-type entries in the same order.